When the app is asked to shut down, the server service is not told about it. It should be shut down too, and the request's forcibly flag should be respected. Also, when resuming from wake-up reports progress or a warning, the client window can stay hidden, so the user never sees that view. The window should come to the front first.

At present, MainAppService inherits RequestShutdown(bool forcibly) from BaseApplicationService unchanged, so a shutdown request never reaches serverService. I'm overriding it to call serverService.Shutdown(forcibly). That means the server service is probably expected to drive the rest of the exit, calling back into the base shutdown once it's done. The catch is the existing call to RequestShutdown(true) near the end of a later method. With the override in place, that call would dispatch to the server service, and probably loop back to it if this method is the server's callback. So I'm changing it to base.RequestShutdown(true) so it keeps going straight to the real application shutdown. I still need to check that Shutdown in the server service ends with a call to the application's base shutdown and doesn't re-enter the override.

For the two wake-up handlers, OnResumingFromWakeUpProgress and OnResumingFromWakeUpWarning, I'm calling OnClientShow() before navigating MainRegion, so the view is visible when the app is hidden or in the tray. A test should assert that RequestShutdown(false) passes forcibly=false through to the server service. It should also check that both handlers show the client window before navigating.